The SFTP session class is hard to read and maintain because nearly every call it makes into its host server, its lock helper, its channels and its base connection goes through a one- or two-letter method name such as sH, iM, n, a, C, X, s, c, d, G, f, R, v, g and H. Some of these names are overloads doing unrelated things. Anyone tracing an SFTP request from the session to the server's event callbacks has to look up each method. I want these call sites to use descriptive names that say what each call does, without changing SFTP behaviour.

Right now SftpSession talks to its collaborators through names that say nothing. The send gate spins on sH() while sending is set or CanOpenChannel() is false, and the same call sits in another wait loop further down. Releasing the gate calls SessionLock.k(q). The handle table goes through SessionLock.c, K and t. The channel lookup is host.iM(SftpChannelId), and the channel id comes from channel.E(). Every Notify* method forwards to a one-letter host method. The behaviour is fine. The problem is that nobody can read the control flow without opening each target.

The overloads are the worst part. host.c is used both by NotifySetAttributes, with a FileAttributes argument, and by NotifyRemoveFile, with just a path. host.f serves both NotifyListDirectory and NotifyWriteFile, told apart only by the offset parameter. Overload resolution by arity picks the right one today. But one added parameter could quietly send a remove to the set-stat handler. So each operation should get its own name: ReportSetStat and ReportRemove, ReportOpenDirectory and ReportWrite, and likewise ReportRealPath, ReportStat, ReportMakeDirectory, ReportRemoveDirectory, ReportOpen, ReportClose, ReportRead and ReportRename. The session-level calls get names that say what they do: ReportSessionError, ReportUserAuthRequest, GetNewline, FindChannel and GetId. The lock helpers become PulseAll, Set, Get and GetKeySnapshot, and the wait step becomes DoEvents.

I could wrap the old names in new-named forwarding methods and leave the old ones in place. That keeps two vocabularies alive and does nothing about the overload hazard. Renaming the declarations outright means the compiler points out every call site. I am keeping the pure rename. Argument lists and ordering stay exactly as they are, so the only thing that can go wrong is mapping a call to the wrong target. I also want the doc-comment style the server class already uses, and GetNewline there still returns "\n". The session sends that as the "newline" extension only when negotiatedVersion is greater than 3.

This spreads beyond this file. The server class that hosts SFTP sessions declares these methods, so it needs renaming along with its own overrides. That covers the service, channel-open, channel-request and channel-EOF hooks, ReportChannelOpenRequest and friends in the base server class, and its channel lookup. SessionLock, SshChannel and whatever base class supplies sH need their declarations renamed too. Other callers of the same helpers elsewhere in the project, such as the client connection's use of the channel-number accessor or the lock wake-up, will probably need the same treatment so nothing is left using the short names. I still need to look at what else calls these helpers.

On edge cases, the semantics to preserve are small but real. FindChannel must still be skipped when SftpChannelId is null or empty. NotifyChannelClosed must still compare ids case-insensitively and clear SftpChannelId. SendChannelRequest must keep routing SFTP-channel data to ProcessReceivedBytes and everything else to the base. Handle cleanup must still iterate over a key snapshot under the q lock while closing each handle.

For tests, a clean compile catches most mistakes. I still want an SFTP round trip that hits each callback and asserts the operation the server's event handler reports. Open, read, write, close, stat, setstat, mkdir, rmdir, opendir, rename and remove should each reach their matching handler. The setstat/remove and opendir/write pairs matter most, since those are where the old overloads could have been swapped. A version-4 handshake check should confirm the newline extension still carries "\n", and a check should confirm the error and authentication callbacks still fire with the connection id.